Using an X breaker in play does not advance the daily "use X breakers" quests, so players who fire one see no progress. Each X breaker that actually goes off on the board should count once toward those quests, the same way yellow pieces now feed the yellow-piece quests.

XPiece currently only declares its combine type, its two-by-two combination type and its shape test, which needs two or more links on each axis. Nothing in it touches the quest record, so Quest_UseXBreakerCount never moves during play. The natural place to count a use is when the X breaker piece is itself destroyed. Its OnPieceDestroy override can bump the counter and then defer to the base class, so the return value and the existing behaviour stay as they are. Counting at creation instead, inside IsShape, would be wrong. IsShape is a shape check and may run for candidates that never become pieces.

The count should not depend on isByMatch. Whether the breaker is swiped or caught in another blast, it has been used. Separately, Board gets a yellow-piece increment for the companion quest. The test should check that an unrelated swipe leaves the count at zero and that triggering one X breaker raises it to exactly one.